Several fail and result screens in the battle UI misbehave. Black-hole ship fragments can be credited twice if another result follows the one that already paid them. Giving up on the fail screen still credits planets in the menu, even though no big level was cleared. When the fail result opens at once, with no continue offered, it should open only once. The countdown's pulse keeps running after the count reaches 0. The fragment label ends in a fixed Chinese word instead of the localized text, so English reads oddly. These should all behave correctly.

The method that pays the level gold back to the menu calls RefreshMyMoney with GetLevelGold, then ResetGold, then shows UI 0 and invokes the callback. It resets the gold but leaves CurGetFrameNum, the black-hole fragment count, alone. Any later result that adds CurGetFrameNum to the ship then adds those fragments a second time. I will set CurGetFrameNum to 0 next to ResetGold, so both claimed amounts are cleared in the same place. That is simpler than having each result path check whether they were already paid.

The give-up handler clears FailUIIsTime, then calls ResetBigLevel and returns to the menu. The menu's m_IsAddPlanet flag can still be true from the battle, so the menu credits planets anyway. Giving up clears nothing, so I will set m_IsAddPlanet to false before the reset. I also want a test confirming the menu still shows the same level after a give-up.

In the branch that opens the fail result straight away, FailUIIsTime is not cleared. The timed path that also leads to OpenFailResult can then probably fire a second time. I will clear the flag before calling OpenFailResult, matching what the give-up handler does. A test should count one LevelFailResult dot when no continue is offered, and zero when a continue is offered.

The pulse loop works like this: TimeEffect scales and fades the number, and TimeEffectEnd starts it again while the label parses as a number greater than or equal to 0. So it keeps pulsing at 0, after the countdown has ended. Changing the check to greater than 0 stops the pulse together with the countdown, and I will update the comment to match. A test can wait out the countdown and then check over many frames that TimeEffect's scale stays at one. Last, the fragment name appends a hard-coded "碎片". I will append GetLanguageDesc(125) instead, which is probably the localized "fragment", so the label reads "Thunder fragment". Entry 125 needs a check in the language table.